The server list's ping handling is wrong. It acts on ping results as soon as any one host has answered, not once all have. Sorting hosts by ping is also unreliable: slower hosts can come first and unanswered hosts land in odd places. Hosts should be ordered fastest ping first, with unanswered ones last.

In the update loop, `done` starts false and becomes true if any host's `ping.isDone` holds, so the block that follows runs while other pings are still pending. I'll start from true and clear it when any ping is unfinished, so it means "all finished". `Host.CompareTo` is the bigger problem. When the other host is done, it returns 1 if the other's time is larger. That orders slower hosts first, and it reads `this.ping.time` even when this host hasn't finished. When the other isn't done, it always returns -1. So a host compared to itself gives -1, and two unfinished hosts each claim to be smaller. Sort routines can misbehave on a comparer like that.

I'll make it a proper ordering. Two finished hosts compare by `ping.time` ascending. A finished host comes before an unfinished one. Two unfinished hosts compare equal. A test should check that self-comparison gives zero, that swapping arguments flips the sign, that two unfinished hosts give zero, and that a finished host sorts before an unfinished one in both directions.